The designer code of IpraRhbTypeForm sets FetchMode to SingleFetch and FormSaveBehaviour to SaveNested. Across the client forms these two settings use many different values. Each data-entry form should use the standard framework defaults, so forms fetch and save data consistently and predictably.

Right now IpraRhbTypeForm's InitializeComponent sets FetchMode to PriteTra.UI.FetchMode.SingleFetch and FormSaveBehaviour to PriteTra.UI.SaveBehaviour.SaveNested. The sibling forms have the same problem with different values. IpraRhbTsrForm and DepartmentForm also use SingleFetch/SaveNested. Others use Normal, Read, ByDataObject, Custom, DoNotSaveEditOnExit, KeepAsDraft and more. The wanted state is one of two standard pairs. Most simple forms should get FetchMode.Default with SaveBehaviour.None. A few forms elsewhere should get FetchMode.None with SaveBehaviour.Default. For this small form I'm choosing Default/None, the same pair as IpraRhbTsrForm, which is its closest sibling.

I'm only changing these two designer assignments. Name, Size and MinimumSize stay at 389×110. I'm not touching the controls either. I'm not adding code-behind overrides, because the designer file is where these properties already live. It still needs a look whether any form logic depends on nested saving. A test should open the form, load a record and confirm that save and fetch behave like the other default forms.